The interop wrapper classes are cluttered with redundant casts and with locals that hold native call results but are never read. This makes the field accessors and constructors harder to read and review. The code should be tidied without changing any behaviour.

In this class, the `_transform` getter wraps the result of `Il2CppObjectBaseToPtrNotNull` in an `(IntPtr)` cast. That method already returns an IntPtr, and IntPtr plus an int offset is already valid. The Vector2 getter casts the unboxed pointer through `(void*)` before casting to `Vector2*`, but the conversion from IntPtr works directly. Neither cast does anything, so I am dropping both. The computed addresses, the zero-to-null check and the copy-out of the Vector2 stay exactly as they are.

The same cleanup belongs in the sibling wrappers. That means the `(byte*)(void*)` chains in FounderInBattleArea and the `(IntPtr)` casts in PositionSearcherResults. It also covers `resultPtr` and `value` locals from void constructor and Initialize calls that are never read. GetId still uses its result, so that local stays. Exception propagation through `RaiseExceptionIfNecessary` is untouched. A test only needs to confirm that field reads and writes, and the unboxed Vector2 and int values, still round-trip unchanged.